When a user or another tool changes one of the tool registry values after prinevik has registered itself, rerunning the integration still treats the old, stale value as the one to restore. It should remember the user's newer value, so that uninstalling brings back what they actually had.

Right now, for each entry I read the live value from the user registry and look up any existing consumer record. If a record exists, I always keep its `Previous`, no matter what `current` is. That guards against recording one of our own commands as the user's value on a repeat run. But when `current` is no longer what we wrote, say the user, IT policy or another client has replaced it, the record keeps pointing at an older value. A later restore would then throw away their newer choice.

The fix is to keep `prior.Previous` only when `current == prior.Written`, meaning the live value is still ours. Otherwise `current` becomes the new Previous. The edge cases are a missing record, which falls back to `current` as before, and a live value equal to what we wrote. Tests should cover an unchanged live value, which keeps the old Previous, and a changed one, which takes the live value. The leftover handling further down probably needs a look to make sure it agrees with this.